When the pre-DML review opens on its own after the phase 2 analysis, the list it shows can disagree with what phase 2 will actually run. It ignores saved conflict decisions unless each caller applies them first. The review should always reflect those saved decisions, so users never see pending items that are already resolved.

At the moment the summary form calls AplicarDecisionesConflictosImportacionAPlanes on _planes itself, and only then calls ListarRevisionDmlFase2DesdePlanes. Any other path that builds the phase 2 review list from plans relies on the caller to remember that step. One such path is probably the review that opens by itself after the analysis. If the caller forgets, the list is built from plans that still carry the imported values where the user chose "BD". The write step applies the saved decisions, so the list then shows pending DML that phase 2 will never run. I'm moving the application into the list-building function in importacion_datos_cliente, just before it reads decisionesPrevias, and dropping the call from the form so the decisions aren't applied twice.

The test extends the J60–J66 scenario. Decision "BD" is saved on the conflict, control IDs are run, and the phase 2 analysis runs in the background. The test then calls DetectarActualizarDiferenciasPreInsert using the form's own _planes. It asserts that ContarRevisionDmlFase2Pendiente comes back as 0 for that list, and that the review dialog that follows agrees.